When the worker executable can't be reused, the fallback always points at SolverM.exe in the program folder. On systems where the program ships without a .exe extension, that file doesn't exist, so launching the worker fails. The fallback should find the binary on those platforms too.

The method first takes the path of the running executable and returns it when its file name, without the extension, starts with "SolverM", ignoring case. In every other case it returns Path.Combine(taskInfo.ProgramFolder, "SolverM.exe") unconditionally. That is correct on Windows. On Linux or macOS the published binary is probably just "SolverM", so the returned path names a file that isn't there.

I'll keep SolverM.exe as the default and return it on Windows or whenever it exists. That still covers a .exe build run elsewhere, say under Mono or a framework-dependent layout. Otherwise I'll strip the extension with Path.ChangeExtension(exe, null). I'd rather not choose by OS alone, because a file that exists should win. If neither file exists, the bare name comes back off Windows, which is an acceptable failure mode. A test should pin down three cases: Windows always gets .exe, elsewhere an existing .exe is kept, and elsewhere a missing .exe yields the extensionless path.